Levels that are not square break the world grid. When a level's width and height differ, the map is built with its axes swapped and ground tiles land in the wrong rows, so the layout is scrambled or indexing fails outright. Clicking outside the playable area can also index past the grid edge and throw. Separately, the ordered list of eight directions repeats the down-left entry and has no plain down. The work here is to have rectangular levels load correctly, have clicks anywhere on screen handled without errors, and have the direction list contain each of the eight directions exactly once.

The grid is addressed as [row, column], as the comment in the loader says, and world y = -row. But `map` is allocated as `new MapItem[Width, Height]`, which puts width on the row axis. The flat `groundMap` index is also split with `i / Height` for the row and `i % Width` for the column. Both work only when Width equals Height. For a rectangular level the row calculation is wrong and, when Width exceeds Height, columns go out of range against the allocated dimension. I'll allocate `[Height, Width]` and take the row as `i / Width`, which matches a row-major flat array whose rows are Width long. The other option, transposing every `map[...]` access, would go against the stated convention and touch far more code. Other indexing into `map` in the file probably already uses (row, column), but I should check that nothing relies on the old shape.

The mouse-click handler turns the screen position into a `Point` of (-y, x) and indexes `map` directly. A click above the top row (positive y), left of column 0, or past the far edges gives an out-of-range index. Clamping row to 0..Height-1 and column to 0..Width-1 keeps the lookup valid. Clamping picks the nearest edge cell. An early return would also work, but clamping keeps the rest of the handler unchanged. I need to check whether selecting an edge object is acceptable, or whether `GetActionObject` treats an empty cell gracefully.

`arrayOrdered` lists DOWN_LEFT twice and leaves out DOWN. That breaks any code that walks it as a circular sequence; the `clockWise` dictionary shows the intended order. I'll replace the first DOWN_LEFT with DOWN.

Tests should load a non-square level (for example wider than tall) and check that each ground cell lands at the expected [row, column]. They should also click at negative and oversized coordinates without an exception, and assert that `arrayOrdered` holds eight distinct directions in the same order as `clockWise`.